In the Safra remittance layout, a boleto whose CodigoDesconto is positive but not between 1 and 5 gets a discount date with no discount value after it. That leaves the record short and throws off every later field. Such records should keep their full fixed length.

The current code writes the one-digit CodigoDesconto. When the code is positive, it then writes the Desconto 1 date and switches on the code to write the value. Cases 1 and 2 write a fixed amount or a percentage. Cases 3 and 4 write a daily amount derived from the monthly rate applied to boleto.Valor. Case 5 writes DescontoAntecipacao divided by 30. Any other positive code matches no case, so the 15-character value is never written. Every field after it then lands at the wrong offset. The comment above the block already admits this.

I could validate the code and throw, or treat unknown codes like zero so they take the else branch. Both would change behaviour that callers may depend on, because the date is still emitted today. The smallest fix is a default case that writes fifteen zeros, so the width always holds. I also need to update the comment. A test should build a boleto with an unmapped code, for example 6, and assert that the record length matches one built with code 1, with the value field all zeros.